There is no way to configure which xAPI error messages from the content player count as "bad player" errors. Operators need a setting that holds such a list of messages. It should be empty when unset, so the player can recognise these known failures without a code change.

This configuration class exposes settings such as LaunchPageUrl, but none for a list of bad-player xAPI error messages. The setting id app.BadPlayerXapiErrorMessages has no definition among the generated settings. So I can't route it through a generated accessor with a default. Instead I read it straight from the stores with GetFromStore, passing a one-element list holding that id. When GetFromStore returns null, the property gives an empty string array rather than null, so callers can iterate without checks. Otherwise I split the stored value with ParseDelimitedString, the same helper used for other list settings.

The file's using for the Security namespace is no longer needed, so I drop it. Callers that match incoming xAPI errors against this list probably live elsewhere and still need a look. A test should pin down two cases. When the setting is unset, the property returns an empty array. When it holds a delimited value, it splits into the expected entries.